After the chest reel or the gacha screen is closed, its field can still hold a reference to the destroyed object, and the code keeps treating it as open. A chest opened then can route its reward and chat lines through a reel that no longer exists, so they may never arrive. A near-miss can skip the post-chest tutorial step, and a new title shows a toast instead of the plaque effect. These paths should act as if no reel or gacha screen is present.

Three spots test `_reel` and `_gacha` with a cast to object: the near-miss branch that calls `TutAfterChest`, the choice between `ChestReelLand` and calling `landAndReward` directly, and the choice between `TitlePlaqueFx` and a toast. The comment says the cast is there on purpose to check the raw reference rather than Unity's overloaded null check. These fields are probably Unity objects. Once one is destroyed, the raw reference stays non-null while Unity's equality reports null, so the cast makes a dead reel or gacha screen look alive. The reward then waits on a reel that cannot land, the tutorial step is missed, and the toast is used instead of the plaque.

The fix is to drop the casts and compare with `==` and `!=` directly, so Unity's destroyed-object check applies. I would not add separate "is open" flags, because they would have to be kept in sync with the objects' lifetimes. One thing to confirm is that both fields really derive from `UnityEngine.Object`. If they don't, the change does nothing. The comment explaining the cast should be rewritten. Other `(object)` casts on these fields elsewhere probably need the same treatment. A test should destroy the reel or gacha object without clearing the field, then check that the reward is granted at once and the plaque runs outside simple mode.